In the merge analysis report, each exit lane with merging applied shows the wrong merge parameters. The percent opposing in the short lane, percent opposing in the merge lane and the related values are not the ones for the merge type the lane applies (priority or zipper). The report should show the parameters for that lane's own merge type.

Today, when `lane.LaneExit.Is_merge_applied` is true, the report prints the merge type label from `Merge_type` (1 gives priority merge, otherwise zipper). It then picks the parameter set from `Lane_exit_merge_params` by matching `Number` against `laneInSegment`. The comment says the parameters are matched on the one-based number, so the lookup uses `laneInSegment` rather than the stored zero-based value. So the lane index is being used as the key into a list that really differs by merge type. The label and the figures can therefore disagree, and a lane with no matching number yields null. The fix keys the lookup on `l.Merge_type == lane.LaneExit.Merge_type`, so the values always belong to the type just printed. It does not try to adjust the lane number to the zero-based value.

`eventLaneParam` is still read without a null check, so an exit lane with no parameter entry for its merge type would probably throw. That is worth a look. A test should cover one exit lane carrying parameter sets for both priority and zipper types. It should check that the priority lane shows the priority figures and a zipper lane shows the zipper figures.